Across the data access layer, the object holding the logged-in user's context (user name, firm number, financial year, data source and password) is reached through a field with an unreadable, meaningless name. Every query builder and connection string that needs the current user goes through this field, so the code is hard to read, review and search. I want this field to have a clear, conventional name everywhere it is used, with no change to the SQL produced, the connection strings built or any other runtime behaviour.

Today every DAL method that needs the current session reads it from a field whose name is an unclear string of hex-like characters. In this file, the commodity-services check builds its WHERE clause from that field's UserName, FinancialYear and FirmNumber. The mail-flag query filters on UserName. The firm master lookup filters on UserName and FinancialYear before appending AddCond. The bank account query joins FrmSetup on FirmNumber. Each of these values goes through EscapeSqlLiteral before it is concatenated. Other DAL classes use the same field in the same way: for Oracle connection strings built from DataString, UserName and Password, for bind parameters, for direct string concatenation, and as the argument to the dalLDClassLibrary constructor and DBConnection.Initconnection.

The field works, but nobody can tell what it holds from its name. Grepping for "the current user" finds nothing. Reviewers have to remember that this opaque token is the session object. That is the whole need. No query is wrong because of it. So the goal is a pure rename to m_CurrUserObj, which fits the m_ prefix already used by m_DALInitconnection.

I considered adding a second, well-named property that forwards to the old field and moving call sites over gradually. That leaves two names for one thing and keeps the unreadable one alive, so I'd rather rename the declaration and every use in one pass. I also won't touch the query text while I'm in here. Some places escape with EscapeSqlLiteral, one uses EscapeSqlText, and a few concatenate FirmNumber or FinancialYear directly. Changing any of that would mix a behavioural change into what should be a mechanical edit, so it belongs in separate work.

The declaration's location still needs a look. It is probably on a shared base class or set in each DAL class's constructor. Wherever it lives, the rename has to reach every file that references it, including ones I'm not editing by hand right now. The compiler will catch any missed reference. Before committing to the new name, I need to check that no method already has a local or parameter called m_CurrUserObj that would shadow the field. I also need to check whether anything refers to the old name by string, through reflection, serialization or configuration, because the compiler would not flag those.

On edge cases, the expressions around the field stay exactly as they are. FinancialYear.Substring(0, 4) in the series-master query still throws on a short or null year. The null-coalescing to DBNull.Value on the layout parameter is unchanged. Only the receiver of each member access changes, so null handling and formatting should come out identical.

For testing, the build compiling cleanly is the first check. Beyond that, a test should construct a user object with known UserName, FirmNumber and FinancialYear values and confirm that the SQL strings and connection strings produced are character-for-character the same as before. The commodity-services query, the firm master query with its AddCond suffix, and the Oracle connection string are good representatives. A run of the existing DAL tests against a test schema would confirm that nothing about query results moved.